The headless host that builds each scene's components leaves out parts of the game. In the soft-reset scene it never creates the controller that shows a rewarded ad and grants the temporary double-profit bonus. It also creates star-add buttons for only some of the upgrade tracks, even though progress bars exist for cm, bp and bu as well. The options scene lacks the controller for the permanent profit-bonus purchases. Exercising those screens through the host therefore silently skips real behaviour. Every one of these components should be hosted. Frame stepping should also reliably reach whole-second timer boundaries.

The host keeps a table from scene name to the component types it instantiates. "softreset" lists resetCtrl, restutCtrl, a tutTxt variant and star-add buttons for pm, rt, xm, ot and og. It also lists progress bars for pm, cm, rt, xm, bp, ot, bu, og and au. So cm, bp and bu have bars but no matching addstar entries, which means those upgrades cannot be driven from the host. The ad flow lives in reklamaCtrl. Its Update polls data.reklamaReady and data.doubleprofit, and its callback sets doubleprofit, starts doubleprofitTimer at 300f and recalculates profit. Nothing creates it, so the "ready", "adloading" and "bonusactive" states never move. "options" hosts only optionsCtrl and optTxt, yet nakupCtrl writes optTxt.boughtwhat, so it belongs next to optTxt in the same scene.

The fix is to extend the existing lists and not to add special-case setup code. The string-table convention already handles instantiation, and the "name:variant" form stays as it is for tutTxt. I am keeping the addstar entries in the same order as the prgbar string, and leaving au alone, since there was no addstarau before and I am not adding one. The new types have to resolve from the game assembly the same way the current names do, so reklamaCtrl and nakupCtrl must exist there. Their calls into the advertising and store APIs probably need stubs in the host, and that still needs a look.

FrameStep moves from 0.02f to 0.0201f. 0.02 has no exact float representation, so summing fifty steps can land just under 1.0, and timers that compare against whole seconds can slip a frame. A tiny overshoot makes crossings happen at a predictable step. Tests should check that each listed component instantiates per scene, that the ad callback starts the 300-second bonus, and that a fixed count of steps crosses a one-second threshold.